The code that builds multi-leader tag assignments uses different accessors than the rest of the tagging code for the same ideas. It derives element keys through its own helper, decides whether a tag has several hosts from a different collection than the sibling code uses, and its validity guard checks the criteria context's element, when the layout depends on the context's view. Callers elsewhere compare keys built by one accessor, so a key mismatch would leave tags out of groups without any error. The assignment code should use the same key, host-count and validity conventions as the rest of the project.

Right now the assignment builder starts by bailing out, after a dialog, when `filterSet.Criteria.GetContext().GetElement()` is null or no longer valid. It then fills a `tagsByKey` dictionary from `ActiveViewAccessor.GetKey(...)` and reuses that helper to match connected elements, grouped elements, the ungrouped leftovers, the `tagIdsByKey` lookups and the final pairing of copies with entries. For ungrouped tags it moves the origin to a centroid when an `ItemRecord` has more than one entry in `GetHosts()` and `IsMultiLeaderTag` accepts the tag id. For a connected planar element with no direction, it splits `GetConnectorGeometry()` into curves and takes the highest-scoring piece.

The trouble is that this file has drifted from its neighbours. The command code that filters entries by host, and the code that collects references for multi-host tags, now build every key through `ActiveViewAccessor.GetElementKey` and count hosts with `ItemRecord.GetCenters()`. If this builder keeps its own key helper, the keys it stores in `tagsByKey` and `groupedKeys` may not compare equal to keys made elsewhere. Any such mismatch drops tags silently through the `TryGetValue` misses and `continue` statements, with no error. The validity guard has the same problem in a different form. What the layout actually depends on through the context is the view, so the view is what has to be present and `IsValidObject`. An element check can pass while the view it refers to is gone.

I could add an adapter inside this file that maps one key form to the other. That would leave two ways to build a key, and the equality comparison near the end, between `copy.GetSource()` and `entry.TagStyle.GetSource()`, would still depend on both sides going through the same path. It is simpler and more reliable to call `GetElementKey` at every site in this file, so each key in the method comes from one source. The host count and the centroid input should come from the same collection: if the `Count > 1` test reads `GetCenters()` but the centroid is built from something else, the two could disagree about which tags are multi-host. So both read `GetCenters()`, and the centroid still maps each entry through `DelegateTargets.GetCenter`. For the direction-less connected case I'll build the candidates with `CurveMeasures.GetLines(connected.GetPath())`, keeping the existing `scope.Transform`, `OrderByDescending(scope.Measure)` and `FirstOrDefault` chain.

Edge cases stay as they were. Duplicate keys still overwrite earlier entries, so the last entry with a given key wins. One invalid copy still makes the whole assignment return null. Multi-host tags that `IsMultiLeaderTag` rejects keep their own anchor. An empty line set still gives a null from `FirstOrDefault`, and that needs the same handling the curve version got. A null or invalid view now returns null after the dialog, as a missing element did before. The comment above the guard still speaks of the context element, so it is worth rewording.

The other call sites are moving too: `ToElementKey`, `ToKey` with `GetElementId`, `Criteria.Resolve()` and several setters elsewhere are being switched to the unified names. I still need to check that `GetKey`, `GetHosts`, `SplitCurves` and `GetConnectorGeometry` have no other callers before I retire anything.

A test should run the builder with connected, grouped and ungrouped tags and confirm that each group collects the expected tags, that the results come back in entry order, and that keys built here match keys built by the command code. It should cover an `ItemRecord` with one center and with two, with `IsMultiLeaderTag` both true and false. It should cover a direction-less connected element, checking that the highest-measure line becomes the origin. Finally, it should confirm that an invalid context view gives null after the dialog.